Geometry2 exposes its point count through a method with the unreadable name rij(). Callers such as BoundaryAssembler use it to size node buffers, and the intent is lost at every call site. The accessor should carry a descriptive name, with behaviour unchanged, so mesh code reads clearly.

In BoundaryAssembler, both Compute and ComputeChecked call mesh.rij() to get nodeCount. That value sizes the UIntVector of counts, and in ComputeChecked it also sizes values through jil. The name says nothing about what it returns. Across the project the same call sizes marks, order, cells and index maps, always as a per-point count. The natural name is GetColumns, probably because each point is stored as one column of the geometry.

I am renaming the method instead of adding an alias next to rij. Keeping both would leave two spellings for the same accessor. That means every caller has to move in the same step: SolverDispatch, FieldAccumulator, MatrixKernels, Triangulator, MeshUtilities, PathSearch, PathSolver, the sweep helpers, and any others the compiler reports. I am also renaming the ArrayFiller helpers iwo, ivu and ivp alongside. rii, rik, jhy and ril stay as they are for now. Nothing in the logic changes, so a test only needs to check that the buffer sizes and the results of Compute and ComputeChecked match the earlier behaviour on a small mesh, along with a clean build.